Voiding a declaration on the void form (frmOD_SB_ZFSBB) misbehaves when the detail lookup for the chosen record fails. This happens, for example, with the B-class quarterly prepayment table (Pzzldm BDA0611038) on a deployment where the deadline checks are on. The user sees the "no declaration record found" error, but the handler keeps going as if it had data. It should stop after that one error message, and a test should lock this in.

In the dgvBXX_CellDoubleClick handler, the BDA0611038 branch calls GetSbjgMxNew(pzxh) and shows ShowErrorMsg(results.Value) when Flag is false. It then falls through to GetSljgNew() and parses that XML for the period start and end. Those nodes must exist and hold at least 10 characters, or indexing and Substring throw. There is no try/catch in the handler, so a failed lookup becomes a crash or extra messages after the real error. The comment even states that the code goes on to the second call when the flag is false. A second path further down in the same file has the same shape, so both need a return right after the error. I could guard the XML parsing instead, but a failed detail query means nothing useful can follow, so stopping early is simpler and clearer. I'll also fix the comment so it matches.

For the test, I'll point DzCfg.xml at the 8006 path that enables the deadline checks. I'll use a taxpayer with no declaration and add one grid row for the B-class table with today's date and source "1", then invoke the double-click through reflection. The config file is restored in a finally block. The test asserts that the only message captured is the frmErrorMsg "没有查询到凭证序号为10000000000000000001的申报记录". That proves there is no second call, no later message and no exception.